Some methods in the TCPServer build flow are named with the "vf" prefix, which the code otherwise seems to use for void routines, even though they return a bool that callers branch on. Examples are the artifact copy, the SVN commit and the Excel ID/write step. The names mislead readers about whether the result matters. The names should signal a boolean return, consistently across every file that calls them, with no change in behaviour.

The artifact copy helper vfCopyAfToProject returns a bool, and the caller folds it into boBuildPass, so a CI-passed build with no hex counts as failed. vfSVNCommitFiles also returns a bool. Its callers use the result to flip a pass into a fail, to blank strCommitRevision, or to send the failure mail and stop the flow. vfOpenInfoToExcel is checked inside the commit method. Yet all three carry the same prefix as genuinely void helpers like vfUpdateTextAppend and vfEndOfTask, so it is easy to miss that a return value must be honoured. One example of a missed result is the second artifact copy for the short test, whose result is discarded.

I'll rename each one to a vb prefix, matching the bool return, and update every declaration and call site in the files that reference them. The rename changes no behaviour. Discarded results stay discarded, and so does the Excel write call that ignores its result. A full-project search for the old names is still needed so that no reference is left behind; the build will catch any I miss. There is no logic change to test. A clean build and one run of the build flow, showing the same pass/fail and commit handling as before, are enough to confirm it.